The home list leaves out the older heater in the test device file, "heater-v1": with the type switches set it does not count as a heater, so only eight of the devices appear. It should be read and shown as a heater, so that it follows the heater type switch, Display all and the limit just as the other heater does. Users with older heater hardware otherwise lose sight of it.

The type-switch test expects eight rows on Home. Its typed devices are gateway, internal, scale, counter, enviro and heater, and the Listed helper maps rows back to device names from a list that stops at "unknown". Yet the scan test already waits for nine devices from the same file, so one of them, heater-v1, probably falls outside every listed type and is hidden whenever the switches decide. Once the app reads new devices after they become Ready, which pauses the scan briefly, heater-v1 should come out as a heater. It then joins the set of typed devices and the home list shows nine.

I extend the test rather than add a new one. heater-v1 goes at the end of the typed array, so the expectations built from it, such as typed.Skip(1) after gateways are switched off, still line up with the order of the Home list. The row wait and the Display all count rise to nine, and Listed has to know the name, or its First lookup throws. The switch-row expectation keeps seven switches, which pins down that no new type switch appears: heater-v1 is governed by the existing heater one. In the other tests, the checks that the scan is running become waits, and the heater cell text changes.